The achievement-reparenting code in the unlock setup calls LINQ through fully qualified static calls like System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Where(...)). That is hard to read and inconsistent with the rest of the mod, which is being tidied the same way. It should read as ordinary LINQ with identical behaviour.

Right now the loop that moves an achievement under a new unlock removes def.identifier from the old parent's childAchievementIdentifiers. It does this with nested System.Linq.Enumerable.ToArray and Where calls. It then checks the new parent's kids array with Enumerable.Contains and appends with Enumerable.Concat. Nothing is wrong functionally; the nesting just buries the intent. Other files are getting the same cleanup: dropping fully qualified System.Collections.Generic and RuntimeHelpers references, an unused Harmony alias and a warning pragma. This file should match. I'll add a using System.Linq directive and switch to extension-method syntax.

The semantics must not move. The null guard on oldParent and its array stays. kids still falls back to an empty array when unlock.childAchievementIdentifiers is null. Contains on a string array resolves to Enumerable.Contains, because arrays have no instance Contains. So duplicate-avoidance is unchanged. I should make sure the new using doesn't create ambiguities elsewhere in the file; probably it doesn't. A test should still confirm each moved achievement ends up with exactly one parent and appears once in the new parent's children.